The settings-loading code that reads stored credentials and video recorder entries is hard to follow because its local variables have cryptic, throwaway names. The same short names are reused in three separate blocks (config key, action key and each server's credential), and the per-server access object has an abbreviated name that hides what it is. The HTTP listener setup in another file has a similar problem with its two prefix strings. I'd like these names to say what they hold so the code is easier to read and review. Nothing about how settings load, or what they do, should change.

The loader handles three credential strings, store.ConfigKey, store.ActionKey and each VideoServerConfig.Credential, in the same way. It Base64-decodes into a byte array called b, turns that into UTF-8 text, splits it on the first ':' into an array called strs, and only when there are exactly two parts assigns the username and password. For each server it builds a VideoServerAccess called atoken, copies hostname and port, adds it to VideoAccessTokens and writes a trace line with host and port. None of this is wrong. The names just say nothing: b and strs are the same in all three blocks, and "atoken" is an unclear abbreviation.

I will rename only. The byte array becomes decoded, the split result becomes parts, and atoken becomes accessToken, which matches the VideoAccessTokens collection it goes into. I thought about pulling the three copies of decode-and-split into a shared helper, since the code clearly invites it. But that changes the code's structure, and the comment above the first block describes how a FormatException from bad Base64 stops the rest of the load. A helper would make that harder to check at a glance. For this pass I want nothing but better names. Each block declares its variables inside its own braces, so using the same new names in all three is still legal, as the old names were.

The listener setup elsewhere gets the same treatment. The address and triggerurl strings become configUrl and triggerUrl, so each name matches the /Config/ or /Trigger/ prefix it holds. The prefixes added to the HttpListener, and the order they are added in, stay the same.

The edge cases should all behave exactly as before. Empty or whitespace keys are skipped. ConfigKey and ActionKey are reset to empty strings before decoding. A decoded value with no colon leaves the username and password empty. A password with its own colons stays whole, because the split stops at two parts. Bad Base64 still throws at the same point. A test should load a settings store with valid, colon-free and colon-rich credentials and check that the usernames, passwords, hostnames and ports come out exactly as they did before. Because these are local variables only, no other code should need changes, but I'll rebuild to confirm nothing else referred to them.